Smart field expressions that refer to a user-defined contact field by its display name, such as "Account Code", do not reliably resolve to that field's value. They should resolve the way built-in fields like "Company" do, so users can build codes from their own fields.

The field lookup tries several forms of the name: first as given, then with spaces turned into underscores, then with spaces removed. The underscore attempt runs unconditionally. If it returns without throwing, it replaces a descriptor that the first attempt already found. I will guard it with a null check, as the third attempt already has. That keeps the fallbacks ordered and stops a later guess from overriding an exact match. Whether "Account Code" maps onto TBL_CONTACT.USER1 depends on descriptor lookup elsewhere, and that still needs a look.

For the tests, I will give the first contact a USER1 value of "R&D-7" in the fixture. I will add a case where firstofwords(3, Account Code) yields "RND", with the boolean this case needs set to true. The value includes an ampersand and a digit, so the case also fixes how those characters are split into words. The other built-in cases should stay unaffected by the new field value.